The street mesh-building code in JALTALORStreet is hard to follow because several local variables and parameters have meaningless names. Examples are `intt` for an intersection, `vector3` and `vector31` for the across-road directions, `@base` and `@base1` for the underside vertices, `trg` for a node's relative T, and `serine` for a newly created street node. Anyone reading or changing the skirt, underside, sidewalk or node-splitting logic has to work out what each one holds. The names should say what the values are, and the generated geometry and node behaviour must stay exactly the same.

In the segment loop, the code takes two unit vectors. One is the normalized difference from a0 to a2, and the other is the same from b0 to b2. The comment above them already says they are the across-road directions at the start and end of the segment. They set the outward normals of a3, b3, a4 and b4, they offset the UVs of those vertices, and later they push se6, se7, sd1 and sd2 out by SidewalkWidth. They are named `vector3` and `vector31`. Those names read like type names, and they hide the start/end pairing the sidewalk code relies on. I'll call them `acrossStart` and `acrossEnd`, because the comment describes them that way and because heightStart and heightStop already use the same start/end split.

Inside the `HasBottom` branch, the two downward-facing vertices under the centre line are `@base` and `@base1`. The verbatim prefix exists only because `base` is a keyword, and the `1` gives no hint that the second vertex belongs to index i+1. The neighbouring vertices use an a/b prefix for "this index" and "next index", as in a3/b3 and a4/b4. I'll follow that pattern with `aBase` and `bBase`. The triangle order in `quadStrip` stays exactly as it is. Only the identifiers change, so the winding and normals are untouched.

In the node-insertion method, `trg` holds the T that `RelativeT` returns for an existing node. A comment there notes that the first call caches the curve. That value becomes `nodeT`. The new component `serine` becomes `node`. It has its T set, gets the "#.#####" name, is added to `result`, and is returned. The `foreach` over `result.OrderBy(n => n.T)` already uses `n` in its lambda and `original` as its loop variable. Before naming the local `node`, I'll confirm it doesn't clash with anything else in that scope. The method's own name and signature stay as they are. In `DisconnectFrom`, `intt` becomes `intersection`. It is a parameter name, so callers that pass it positionally are unaffected. Because this is C#, I still need to search the project for callers that use the named-argument form `intt:`. I expect there are none, and if any exist they must change along with it.

I'm choosing to rename in place rather than pull the across-road calculation or the underside vertices into helper methods, even though the repeated normalize-and-scale code invites that. Extracting would change structure as well as names in a method that is heavy on geometry, and a pure rename is trivially reviewable. The same style of cleanup belongs in the intersection class, where `str` becomes `nextStreet`, and in the mesh context, where `all_t` becomes `allTriangles`. Both are identifier-only edits with no change to data flow.

The main risks are a missed occurrence or a rename that accidentally shadows another identifier. A missed occurrence in C# simply fails to compile. Shadowing would compile and silently change behaviour, so for each new name I'll check that nothing in the enclosing scope already uses it. The `acrossStart * -1` and `acrossEnd * -1` negations for a4 and b4 must keep their signs. The sd1 and sd2 subtraction, which pushes toward the curveB side, must stay a subtraction.

For verification, a good test builds a street with `HasBottom` enabled and sidewalks on, then compares vertex positions, normals, UVs and triangle indices with a snapshot taken before the rename. They should match exactly. A second check inserts a node and asserts that its T, its name string, and the sibling ordering of all nodes by T come out the same.